The lamp sound enums have had their members renamed so they line up with the sound names the lamp audio uses (starter, ignitor, filament, switch, and so on), and the discharge lamp character was shortened too. The lamp sound player still uses the old member names, so it no longer builds. It needs to compile against the new names, and every lamp event must still produce exactly the sound it does today.

Today `LampSoundPlayer` sends `LampSound.ToggleClick` straight to `PlayExternal` with "remaster.lamp.switch", no position, gain .55 and priority 60, skipping the range check and the budget. The other sounds go through a switch that returns a key and three numbers. `Ignite` alternates between the two starter keys using `_lampStarterCount`, which is shared by all lamps. `Strike` maps to the ignitor sound and `Flicker` to the filament sound. `Hum` picks the discharge or tube hum depending on whether the character is `LampCharacter.DischargeTube`. `Extinguish` maps to "remaster.lamp.off" and keeps its name. All of these references except `Extinguish` now point at members that no longer exist.

The fix is a one-for-one swap: `Switch`, `Starter`, `Ignitor`, `Arc`, `Filament` and `LampCharacter.Discharge`. The keys and numbers stay as they are. I could add old-name aliases to the enums instead, but that leaves two names for each value. Worse, a switch that named both the old and new member for the same value would not compile because of duplicate case labels. Renaming at the call sites is cleaner. Other areas, such as the console theme, map markers, net diagnostics and phase checks, are getting the same kind of rename, so I will follow that pattern. A test should check that each lamp event still produces the same key and parameters. It should cover the switch click staying unpositioned and outside the budget, and the starter alternation still flipping on every ignite.